Advanced criteria that use NOT fail to parse in two common shapes. When NOT is followed by AND or OR, as in "NOT DIM_REGION.REGION = 'North' AND DIM_REGION.REGION = 'South'", the parser reports a syntax error. A NOT wrapped in parentheses, such as "(NOT DIM_REGION.REGION = 'North')", fails too. Both are ordinary filters that users type, so both should parse and print back as written, minus the outer parentheses.

In `ParseExpressions`, a `TokenType.Unary` token builds a Not expression. Its operand comes from a recursive `ParseExpressions(tokenCheck, false)` call, where `tokenCheck` holds only `Logical` and `Eof`. Two things break. First, `eTok` stays null after the Not case, so `IsEndToken(eTok, endOfExpression)` cannot succeed and a NOT that is not the last item falls through to the syntax error. The old comment says so outright. Second, the operand's parse never treats ")" as a stop. Inside a parenthesised group the closing parenthesis is probably unexpected there, so "(NOT x)" fails.

I don't want to re-scan tokens or peek ahead in the Not case. Instead, the recursive call should report which token ended it. I'll add a `lastEndToken` field. It is set at the single point where the loop breaks on an end token, next to `f.Op = ReportOperator.EndParenthesis`. Right after the recursive call, the Not case sets `eTok = lastEndToken`. The outer loop can then decide whether that token ends its own expression or is an AND/OR to carry on with. Adding `ParenthesisEnd` to `tokenCheck` lets the operand stop at ")" and pass it up to the enclosing group.

Nested NOTs look fine, because each inner call writes `lastEndToken` just before returning. Error paths that leave without that break could leave a stale value, and I need to check whether any caller reads it after an error. The test should cover both shapes. Each must pass `NotifyChange()` with `UseAdvancedCriteria`, and `ToString()` must give back the text with its outer parentheses trimmed.